Several identifiers across the local-play scripts are misspelled, which makes the code harder to read and to search. One example is the collision normal field in Pad_Local. Correct these spellings without changing any gameplay behaviour. That lets the code be read and grepped reliably.

In Pad_Local, OnCollisionEnter stores collision.contacts[0].normal in a private field named objNomalVector. It then reflects afterReflectVero about that normal. The field is private, so renaming it to objNormalVector touches only its declaration and the two uses inside OnCollisionEnter. The reflection logic and the particle spawn stay as they are. The same kind of fix applies elsewhere. The GhostPadPostion_z constant in Painter_PredictionLine becomes GhostPadPosition_z. The hight local in GuideParent_Local becomes height. In CPUPlaying_Local, serch_level, serchsize and SerchPad become search_level, searchsize and SearchPad. SetScall in GoalScallChenge_Local becomes SetScale.

I am leaving some names alone. Serialized fields like serchzone and the class name GoalScallChenge_Local stay, because renaming them could break Inspector references or scene and prefab bindings. Those names are not purely internal. The renamed members are private or local, so nothing outside their class should refer to them. No behaviour changes, so the check is that the project compiles and play behaves as before.